With the SOLA time-stretch algorithm, the pitch effect audibly clicks. A shifted sine jumps by up to about 1 at each 8192-frame block edge, because blocks are processed separately. Pitch shifting with SOLA should give a continuous waveform across block boundaries and still raise the tone by the requested factor.

Right now the SOLA path of PitchEffect works on fixed blocks of 8192 frames, and each block is stretched on its own. Nothing carries over from one block to the next: no overlap history and no read position. So the output waveform restarts at each block edge, and on a pure sine the sample-to-sample step reaches about 1 there. I will make SOLA a streaming process. It keeps its analysis and overlap state across Read calls and resets that state on Seek, so consecutive calls join smoothly. Overlapping the blocks or crossfading their edges would only hide the break, and a fixed crossfade would still smear the phase at every edge. Seek still needs checking so stale state never leaks in after a jump.

The test feeds two seconds of the sine RampStream through the effect at 1.25 with Sola and reads in 1920-sample chunks, so reads never line up with the old block size. It skips the first 2000 frames of startup latency. On the left channel it then asserts two things. The largest step between frames stays under 0.1, close to the 0.072 bound for 550 Hz. The rate of upward zero crossings falls in 530–570 per second, which shows the pitch is really raised to 550 Hz.